When a device stops answering and the flasher reconnects, the old device handle stays open and a new one is opened on top of it. Also, after the flasher object is disposed, the native library can still call its error, debug and trace listeners. Reconnecting should release the stale handle, and disposal should stop all further callbacks.

Right now the open path assigns deviceHandle straight from Dll_OpenDevice. If a handle from an earlier session whose device no longer answers is still there, it is overwritten without being closed, so the native side probably keeps that resource. CloseDevice(BootOptions.None) already exists and Dispose uses it. Calling it just before opening reuses the same teardown instead of adding a separate stale-handle check. I still need to confirm that CloseDevice does nothing harmful when no handle is open. It sits inside the existing try, so its failures get the same handling as the open.

Dispose closes the device and the package, but the listeners registered with the library stay attached. The library could then call back into an instance that no longer exists. I will detach the error, debug and trace listeners at the end of Dispose. Each detach call can throw DllNotFoundException or EntryPointNotFoundException, so I catch both and log them, and neither propagates out of the detach calls. Tests should cover reconnecting twice without leaking a handle, and disposing when the DLL is missing.